The SettingsWrapper helpers that map our feature type, settings access type and feature property enums to the ICSS or ISAI equivalents hand back a plain object. Every caller then has to cast to the right SDK type before passing it on. Callers should be able to use the returned value directly, whichever SDK backs it.

Right now GetIntelFeatureType, GetIntelSettingAccessType and GetIntelFeatureProperty each switch on our own enum and return a value typed as object. That value comes from either the ICSS or the ISAI library, and the two have no shared base type. So a caller that gets an object cannot hand it to an SDK method that wants the concrete enum. It has to know which SDK is active and cast, and that spreads the ICSS/ISAI choice into every call site. The code suggests two other routes. I could add a separate overload or method per SDK, or write a common interface, but both double the surface for what is only a value pass-through.

I plan to change only the three return types to dynamic. That lets binding happen at run time against whichever SDK type was returned. The switch bodies stay as they are. The catch is that a wrong match now fails at run time, not at compile time, so the call sites probably need a look. Their existing casts can be dropped. The project may also need a reference to Microsoft.CSharp for dynamic to compile. A test should pin down that each enum value yields the expected ICSS or ISAI value and that an unknown value behaves as it does now.